The test job steps cover building something through the sawmill worker, but nothing covers what comes after: upgrading, moving or demolishing a building from the building menu's page of the player's buildings. A test for that flow has to close the worker's speech bubble more than once and place a moved building on other tiles of the farm's grid. Today the only way to do either is to copy the bubble-closing code out of the build step, and placement always lands in front of wherever the player stands. Every build test also repeats the same "give wood, give coins, build" setup.

Today `Build(run, building)` opens Ivy's build choice and pays for the building's panel from the bag. It calls `Place`, then closes the speech bubble the worker shows afterwards, and returns the new entity. The bubble handling is inline: it waits up to 100 frames for a `SpeechBubble2`, waits one frame, presses its `CloseButton`, waits for it to go, and waits one more frame. `Place` switches to the gamepad scheme and waits two frames so the player stands on the grid. It then clicks the player, which drops the building on the tiles in front, and waits until the first section is loaded with no cutscene.

The upgrade, move and demolish test needs two things this file lacks. After pressing upgrade on the buildings page, the menu closes and the worker speaks, so the test must close a bubble outside `Build`. I'll lift that sequence out into a public `CloseBubble(run)` and have `Build` call it, so there is one copy of the timing. Moving also means placing a second time. If the player stands where they did for the first build, the building goes back onto the same tiles, and the test can't tell a move from no move. So `Place` gets an optional `Vector2 tilt`. When it isn't zero, I trigger the "MovementStick" action with it, run two frames, reset it to zero and run one more frame before clicking. I considered teleporting the player or setting a position directly, but tilting the stick goes through the same input path the game uses. The default of zero keeps every existing caller unchanged.

The two-frame tilt is a short nudge, not a measured distance. The test should assert that the tiles changed, not which tiles the building ends on. The extra frame after releasing the stick is there so the zero input is seen before the click. It also means `Place` probably now runs on the player's current position rather than an earlier one. The `Trigger` extension on the input action is assumed to exist in the test helpers; that needs a look.

For the setup, I'll add a `Build(run, building, wood, coins)` overload that gives the wood item (id 9511) and coins and then builds. Both `FarmBuildingJobsTests` and `FarmWorkJobsTests` can collapse their three lines into one. Separately, `UpgradesTab` adds placeholder entities through `AddEntity` without the second argument. The upgrade path will probably need `AddEntity(placeholder, true)` to behave correctly, so that call changes alongside.

The new test should pin down several things. The barn's panel shows the upgrade price ("300") and "10/10" wood. After upgrading, the single building is a `BigBarn` with the barn's `UId`, covering 4 grid tiles, and wood and coins are both zero. Moving with a tilt puts it on different tiles and reopens the menu. Demolishing removes it. `run.Thrown` stays empty throughout.